In SaltPassword, a local array named Salt sits next to a parameter named salt, and the two differ only by case. Readers confuse them easily and may think the IV-derived bytes are the password salt. The local needs a clear name, and behaviour must stay exactly the same.

SaltPassword takes a `salt` parameter and also declares a local byte array called `Salt`. The local holds the first 8 bytes of `IV`, copied with Array.Copy. The real `salt` goes to the PasswordDeriveBytes constructor, while the IV-derived `Salt` goes to CryptDeriveKey as its last argument. The two names differ only by case, so a quick read suggests the same salt is used twice, or that the two arrays are mixed up. That invites a mistaken "fix" later. I'll rename the local to `ivPrefix`, which says what it holds: a prefix of the IV, not the caller's salt.

This is a pure rename inside the method. The array length, the copy, the derive call and its arguments ("TripleDES", "SHA1", 192) all keep the same values, so the derived key should not change. Nothing outside the method refers to the local. A regression test should check that SaltPassword returns identical bytes for fixed password, salt and IV inputs before and after the rename.